Pressing the reinforce button on any alliance member always pops the march-range error (10185) instead of opening the march selection. It happens for every member, even ones who should be in range, so members can't reinforce each other at all. The cities the member and assistance data serve for other members lie far off the map, and the march-related ids we use don't appear to match the ones the game reads. Reinforcing a member within range should open MarchSelect with troops to pick and no error window.

Today the kErrorCode, kMarchType, kBuffType and kBasicFactor enums give the march-range check ids that don't line up with what the game uses. kWithOutMarchDistance is 10206, but the error that actually shows is 10185. kEscort points at MARCH_TYPE.DRAGON_ESCORT where the member dialog's action is a reinforce. The march-distance buff is 1001 and the basic factor is 126. Those ids should be 188 and 81. Any one of them being off probably skews the range computation or the error it keys on.

The bigger cause is the served data. Member cities are encoded as x*10000+y, the way CityModel decodes them. The id Brenna's assistance request carries, 1204056, decodes to a y of 4056, which is nowhere near the player. With every member placed off the map, the range check fails for all of them no matter what the buff or factor is. So I'm fixing both: serve the members' cities near the player's, and correct the enum values. I won't special-case or suppress the range error in the dialog. That would hide the real check and break it for members who genuinely are too far.

Moving the cities has a knock-on effect. The existing assistance-list test finds Brenna's request by a child name built from the served record. Its first field is the city id, so "1204056#3806#1#transport_item" becomes "1280254#5#1#transport_item". The middle field changes along with the served record too. Its meaning is unclear to me, so I just match whatever the data now serves. The rest of that test, Brenna's name and the "5K", "-", "2K" amounts, should stay as is.

The new test should follow the real user path. Join the first recommended alliance and open AllianceMember via action_member_btn. Let the list settle for a few frames, then click Corliss's row, named Util.AddParam(2003) plus "member_list_item". Then click reinforce_btn in AllianceMemberDialog. It should wait until MarchSelect is open and actually lists troops, meaning an item_name label exists. Only then should it assert Error_uiwindow is not open, so the check isn't passing just because the error hadn't appeared yet. The finally block closes MarchSelect, Error, the dialog and the member window, then leaves the alliance, so a failure doesn't leak state into other tests.